The gradient GUI code carries explicit casts that add nothing. Byte colour channels are cast to double before being multiplied by a luminance factor, and a label control is cast to the gradient control interface when passed to the base constructor. These casts clutter the code and hide its intent. I want them cleaned out with no change in behaviour.

The luminance helper converts the base colour through ExtendedColor.HslToRgb. It then multiplies each channel of result by luminance and clamps the products to 255.0. Because red, green and blue are declared as double and luminance is probably a double as well, result.R is already promoted to double in the multiplication, so the (double) cast changes nothing. The GradientLabelRenderEventArgs constructor casts its IGradientLabelControl argument to IGradientControl before passing it to base. That cast only makes sense if the label interface derives from the gradient interface, which I should confirm. If it does, the conversion is implicit and the cast can go.

I drop both casts rather than rewriting the arithmetic or the constructor chain, because the goal is cleanup with identical results. One edge case needs a look: if luminance were a float, the promotion order would differ, so I check its declared type. A test should confirm that a red of 200 at 1.2 still gives 240 and that 230 still caps to 255.